The real database layer no longer builds against the reworked shared server code. The instance managers' pending-delete key lists and the item list now come back in a form the save routines cannot assign to a List directly. The success acknowledgement still names its result key through a server body-type member, and the payment receipt save checks a result code that is gone. I want this file compiling again, with saving, deleting and the acknowledgement behaving exactly as before: same result key text, same success value, same early exit on an invalid receipt result.

Six Save routines in RealDatabase follow one pattern. It writes the fresh entries of an instance manager, then takes the manager's pending delete keys from DBDeleteDataToArray, assigns them to a List<string> and loops by index up to Count. SaveItemInstance also assigns GetItemAll straight to a List<ItemInstanceInfo>. Judging by the friend manager, which now has to call ToArray on the same method to get a string[], DBDeleteDataToArray probably returns a plain enumerable now rather than a concrete List. GetItemAll has probably changed the same way. Neither assignment compiles any more.

The smallest fix that keeps the loop bodies as they are is to bring in System.Linq and materialise each result with ToList at the call. I could rewrite the loops as foreach over the enumerable, but the index loops and the Count use would all have to change. A materialised list is also a snapshot. If deleting an entry touches the manager's pending-delete collection while I walk it, a live enumeration could fail part way, and a copy avoids that. ToList on an empty sequence gives an empty list, so a manager with nothing to delete still does nothing. This applies to the character-swap, item, stage, skill-tree, postbox and mission managers alike.

The success reply built earlier in the file adds its result under ePacket_BodyType_Server.PACKET_RESULT.ToString("F"). That member probably no longer exists on the body-type enum. The game manager already writes the key as the literal "PACKET_RESULT", and formatting an enum member with "F" yields its name. Writing the literal therefore sends the same key, with the same 10000, nested under RESULT as before. Clients that read that field see no difference.

SavePaymentReceiptData returns early when the receipt data is null and the result equals GLOBAL_NOT_ENOUGH_ARGUMENT, and that value has probably gone from ePacketResult. The closest remaining meaning is PACKET_RESULT_INVALID_PACKET, so the guard should check that instead. I still need to confirm that whoever calls this method with a null receipt now passes PACKET_RESULT_INVALID_PACKET in that case; otherwise the guard never fires. I'm also not sure every other use of the old name is gone, so I'll search for it.

For tests, the key thing to pin down is that each Save routine still sends one delete call for every pending key, and none when there are no pending keys. SaveItemInstance should still write every fresh item. The success acknowledgement should serialise with a RESULT object whose PACKET_RESULT field is 10000, byte-for-byte as before. A receipt save with no data and the invalid-packet result should return without touching the database. Before relying on the new ToList calls I also want to check that the other callers of DBDeleteDataToArray and GetItemAll in the project are updated the same way.